Calling TweenParms:Ease with an EaseType from Lua breaks when the value arrives as an enum object instead of a plain integer. The current read only works if the Lua-side value already carries the enum's underlying int. Ease should accept EaseType values passed from Lua.

Right now the two-argument Ease branch in Holoville_HOTween_TweenParmsWrap checks the argument types with CheckTypes against TweenParms and EaseType. It then pulls the second argument with LuaScriptMgr.GetLuaObject and unboxes it straight to int. The comment above that line admits the Lua value has to hold the enum's underlying int. If a script passes an EaseType userdata, which the type check seems to allow, the unbox probably fails or gives the wrong value.

I plan to read the argument with GetNetObject(L, 2, typeof(EaseType)) so the .NET enum object comes back. The existing cast through int to EaseType still works on it, and the comment can go. This probably needs the same treatment in other generated wrappers that read enums through GetLuaObject, which still needs a look. A test should call Ease from Lua with an EaseType value and confirm the resulting TweenParms carries that easing.